The localization refresh and the toolbar context-menu setup in this screen are cluttered with explicit casts to types the expressions probably already have or inherit from, such as AdvancedPopupForm and ToolStrip. They make simple calls hard to read. I want the redundant casts gone and the behaviour left exactly as it is, in line with the same cleanup going on in the other screens.

In the localization refresh, the code casts Controls2.NotificationPopup.Current() and AdvancedControls.MonthCalendarPopup.Instance to AdvancedControls.AdvancedPopupForm before calling Localize(). In the toolbar setup, it casts toolbarContextMenu (a ChartActionToolStrip) to ToolStrip before setting Renderer and adding itCustomize to Items. These look like pure upcasts. If the static types already derive from those bases, the casts do nothing except add noise. The other screens are dropping the same kind of cast, for example on ToolStripItem, Form, ChartElement and ITooltip.

I'm removing each cast rather than adding local variables or helpers. A bare member access keeps the call sites shortest, and it matches the style used elsewhere in this cleanup. The risk is that a subclass hides a member with `new`. If NotificationPopup, MonthCalendarPopup or ChartActionToolStrip declares its own Localize, Renderer or Items, dropping the cast changes which member gets bound. So before I remove each one, I need to confirm what Current() and Instance return and check for hiding members. The build confirms the upcast is implicit, but it won't flag a hidden member. A test should check that switching language still relocalizes the notification popup and the month calendar popup. It should also check that the toolbar context menu still uses the themed renderer and still contains the Customize item.